The Tapjoy monetization module carries small readability problems: a redundant int cast on a value that is already an int, an empty else branch after the connect call, and a vague variable name in balance sync. This is cleanup with no behaviour change, so the code reads plainly.

In TJMonetizationModule the online purchase path calls Tapjoy.SpendCurrency with (int)Mathf.RoundToInt(price). RoundToInt already returns an int, so the cast adds nothing. The connect block ends in an else with an empty body that does nothing. In the sync step, when currAmount exceeds balance, the difference is stored in dPrice and passed to Tapjoy.AwardCurrency. That value is not a price. It is the local surplus over the Tapjoy balance. I want to rename it to surplus, drop the cast, and delete the empty else.

None of this changes runtime behaviour. The same int reaches SpendCurrency, the same difference reaches AwardCurrency, and syncAward is still set right after. So no new test is needed beyond what the existing purchase and sync flows already check. I'm doing the same kind of tidying in the other modules, such as naming temporaries and removing empty else blocks, so this file should follow that style.